After the dashboard sheet is loaded, Excel's alerts stay switched off for the rest of the session. Users then get no prompts at all, such as the confirmation to save before closing. Excel should be back to its normal alert behaviour once loading ends, whether it succeeds or fails.

In this loading method, the try block turns off `ScreenUpdating` and switches `Calculation` to manual. The finally block restores both. After the finally block, the method sets `m_ExcelApp.DisplayAlerts = false`, so a successful load deliberately leaves alerts disabled, and nothing here turns them back on. If loading throws, that line never runs, so the alert state after a failure also differs from the state after a success. The simplest consistent fix is to treat alerts like the other two settings. I will set `DisplayAlerts = true` in the finally block, drop the trailing assignment, and update the comment to say alerts are part of the restored state.

I still need to check where alerts get turned off during the bulk write, and whether any helper called from the try block, such as sheet deletion, changes them too. Restoring them in finally covers both of those paths. `DisableRibonIcons` still runs after the finally block, as before. A test should check that after a normal load and after a forced exception, `DisplayAlerts` is true, `ScreenUpdating` is true and `Calculation` is automatic.